The customer load-build methods still call the old enum members. They use DomainElementTypes.Demand to get the customer element manager, and UnitIndex.Index0 to mean "no unit". The shared enums now use different names, so this code no longer lines up with them. The method should keep getting the customer node element manager and keep passing "no unit" to the aggregation engine.

In the billing-meter aggregation method, the element manager is fetched with (int)DomainElementTypes.Demand. The associated-element field is then resolved once from that manager, using DemandDomainElement's field name and class type, so the per-customer delegate does not look it up for every row. InitializeBillingMeter is called with the target layer, CustomerIDField, two nulls and UnitIndex.Index0, meaning no demand field and no unit conversion. Both enum references have been renamed elsewhere. The manager type is now DomainElementType.CustomerNodeElementManager, and the "no unit" member is UnitIndex.None.

I am making the same substitution the nearest-node method gets, so the two customer methods stay in step. Nothing else in this method changes: the field lookup, the ProcessUnassignedCustomerOnly branch and the filter reset stay as they are. I need to check that CustomerNodeElementManager has the same integer value the old Demand did, because the manager is chosen by that cast. I also need to check that None means the same as Index0 did; otherwise the engine would start converting units. The comment that still mentions Index0 should say None now. A test should run the aggregation on a small customer layer and confirm that the meters are initialized with no unit conversion and that associated elements still resolve.